Tests for the settings page's store, restore-purchase and change-language cards need the same fully populated card objects that the invite tests already build. Today that card-building helper exists only inside the invite tests, so other test classes would have to copy it. Make it available to every game test so new store tests can reuse it.

The invite test class has a private static Card<T> helper. It makes an FPCardDisplay subclass and uses reflection over the type's own public instance fields to fill each Transform, GameObject, tk2dTextMesh and tk2dUITextInput field with a fresh object. I now want the store, restore and language cards built the same way in a new store test class. Copying the helper would make two versions that could drift apart. So I move it as is, with the same field kinds and the DeclaredOnly binding, into the GameTest base class as a protected static method.

The invite tests then call the inherited method, and that file no longer needs its System.Reflection import. The base class will need that import if it lacks it. The store test class is free to declare its own Card<T>(string name) overload; the different parameter list tells the two apart. The existing invite tests should pass unchanged, which shows the move kept the helper's behaviour.